The navigation user controls use local variable names that say the wrong thing about what they hold. This makes the code hard to read and easy to misuse. In the menu navigation control, `siteKey` holds a physical file path, not a key. `menuList` is a single `li` element. `strTarget` is the HTML for one sub-menu anchor. Sibling controls have the same kind of naming drift. I want these identifiers renamed so each name matches its contents. Behaviour and rendered markup must stay exactly as they are. The goal is that future maintainers stop mistaking paths for keys or items for lists.

In the menu navigation control, the field `siteKey` is set from `Server.MapPath` of the `SiteKey` request value. That makes it an absolute file-system path to the site's XML configuration. The code then passes it to `siteDoc.Load` and copies it into `inputFullPath`. Calling it a key suggests it is still the raw request token, and that invites someone to compare it to or pass it around as one. I'm renaming it `siteConfigPath`, because the document it points at is the one queried for `//PageList/Page`. The name `siteKey` stays in use elsewhere, for example in the login control, where it really is the unmapped value. Keeping that distinction is part of the point.

Inside the loop over `menuNodeList`, each iteration creates one `HtmlGenericControl("li")` and calls it `menuList`. It is one menu entry. It gets the `menuItem` or `selectedItem` class, receives the `uTab` hyperlink, and is added to `MenuContainer`. I'll call it `menuItem`, which also lines up with the CSS class it usually carries. In the sub-menu loop, `strTarget` builds one anchor string. It starts as `<a href='...'`, then gets either the `TabSelected` or `TabA` class plus the title and closing tag, and is appended to `targetMenuList`. "Target" is confusing next to `targetMenuList` and next to the HTML target attribute, which this string never sets. `subMenuLink` describes it better.

I'm doing this purely as renames, not as a restructure. The string concatenation and the duplicated class assignment on the `li` are tempting to clean up. The element gets `menuItem` before the visibility check and then again in the else branch. Touching either would change control flow or output, and this task is about readability with identical behaviour. I'm also leaving the `Request["SiteKey"]` and `Request["SiteName"]` reads and the `HtmlEncode`/`ResolveUrl` calls untouched, since changing them would alter output.

Since these are private fields and locals, the rename should stay inside this control. I still need to check that nothing in the markup file or a partial class refers to `siteKey` on this type by name. The same sweep covers sibling controls. In the page wizard, `siteTemplateURL` becomes `sharedTemplateURL`, because it points at the shared `~/PageTemplate/` folder rather than a per-site one. The `timeNow`, `str_url1` and `str_script1` locals become names that describe the page URL, the selection URL and the selection script, and a redundant `ToString()` on a string goes away. In the login control, `previewRootUrl` and the related locals actually hold mapped paths, so they become `...Path`. In the admin menu, `res` and `kSiteConfigPathAndFile` get descriptive names. Wherever a parameter is renamed, such as `portletDoc` to `siteDoc` in `BindPageProperty`, I have to check the method body for remaining uses of the old name and for any new shadowing.

The main edge case in a rename like this is a half-finished rename: one leftover reference to the old name either fails to compile or, worse, binds to another member with that name. `pageName`, `siteName` and `targetMenuList` are untouched, so no new collisions should appear. The new `menuItem` local does share its text with a CSS class string, but that is harmless.

A test should render the control against a small site XML. It should include a hidden page, a template page, a selected top-level page, and a page with sub-pages both with and without `PageURL`. It should then assert that the generated `li` classes, hrefs, `TabSelected`/`TabA` classes and separators are byte-for-byte the same as before.